Several energy and store features in the store manager are stubs that do nothing. Spending energy never lowers the balance. The menu's energy counter never refreshes. The infinite-energy price shows up blank. The "no energy" feedback panel can't be closed. Players can keep playing without energy and can't see prices, so these have to actually work.

In StoreManager, CallUpdateEnergy has an empty try block. The energy-spending method reads the infinite-energy balance and, when the player doesn't own it, does nothing. The price getter reads mItem.MarketPriceAndCurrency into txt but then returns string.Empty. FecharFeedBackEnergia has an empty body. Each one is half-written, so the fix is to finish the body already intended rather than restructure anything.

CallUpdateEnergy should send updateContagemEnergia to gerenciadorMenu with GetCurrentEnergy() as a string, using DontRequireReceiver. The menu script now defines that receiver and writes the value into contagemEnergia, a new Text field that still has to be wired in the scene. Spending should call StoreInventory.TakeItem on ENERGY_ITEM_ID for the given amount, and only when there is no infinite energy. The price getter should return txt. FecharFeedBackEnergia should deactivate feedBackSemEnergia. That reference probably needs checking, because no try/catch surrounds it, so a null would throw. Tests should confirm three things: energy drops by the amount only without infinite energy, the counter text updates after a change, and the returned price matches MarketPriceAndCurrency.